The item definitions built in the QuaveTo entities name their access rights through the `AccessRights` enum in `DisrupterOPCServer2`. Any project that builds these entities therefore has to reference that particular OPC server component, including the new SYTAREX OPC helper that uses `QuaveTo.Entities`. The entities should describe readable, writeable and read-write items without depending on a specific server implementation. The integer access-right values stored in `accRight` must stay exactly what the OPC server already expects, so existing items keep the same permissions.

Today every `ConfigDefs` in this entity sets `accRight` by casting a value of `DisrupterOPCServer2.AccessRights` to int. The item data root and most child items are `OPC_READABLE`. One `Int32` item is `OPC_READABLE | OPC_WRITEABLE`, and one bool item is `OPC_WRITEABLE` only. The surrounding defaults, such as `quality` of 0X40 and `scanRate` of 100, have nothing to do with the server type. The access flags are the only thing that ties this code to that server's assembly.

The cause is just the type that is used. The value that actually travels is an int, so the entity only needs a flags type that it owns, or that sits in a shared place. I intend to use an `OPCAccess` enum with `READABLE` and `WRITEABLE` members and keep the same casts and the same bitwise OR. I could hard-code the integers instead, which the `(int)` casts make look easy. But that loses the meaning at each call site and makes the combined read/write case harder to read. A small enum keeps the code almost unchanged and reads the same way.

The main risk is the numbers. `OPCAccess` must be a flags enum whose `READABLE` and `WRITEABLE` values match the bits the server interprets. The OR of the two must also give the same combined value as before. I still need to check the server side's definitions rather than assume them. Other entity classes probably use the same `DisrupterOPCServer2.AccessRights` pattern and need the same replacement. After that, the project reference to the server component can probably be dropped from the entities project, but only if nothing else in it still uses that assembly, which I need to check. The new helper only works with these entities if that reference is gone or harmless.

A test should build this entity and assert the exact `accRight` integer on each item:
- the readable-only items,
- the read-write `Int32` item,
- the write-only bool item.

Each expected value should be compared with the server's own flag values. That guards against a silent permission change if the two enums ever drift apart.